While presentation mode is on, the automatic turn-off countdown starts over every time the preferences panel is opened, even when the user changes nothing, so the mode stays on longer than the chosen duration. The countdown should run from when the mode was turned on or the duration was last changed.

Right now ScheduleTurningOffIfNeeded clears _turnOffTimer unconditionally and then, if the Background flag is set in _runningMode, builds a new StateController from Prefs.PresentationDuration. The tick handler only acts when its timer is still the current _turnOffTimer, so every call quietly cancels the previous countdown and starts a fresh one. The preferences panel probably reports its duration when it opens and so triggers this call. That means simply opening the panel restarts the countdown. The fix is to remember the duration the running timer was built from. If a timer already exists and the preference still equals that duration, I return early and leave the timer running. I considered having the panel stop reporting on open, but that lives in other code. The guard here also covers any other caller that reschedules with an unchanged value.

The null reset has to move inside the not-running branch. Turning the mode off still drops the timer, so the next turn-on starts a new countdown even with the same duration. A real change of duration still builds a new timer, which makes the old one inert. I am not sure how DurationOption compares by ==, and that needs a look to confirm equal choices are treated as equal. A test should pin three things. Rescheduling with the same duration while on keeps the original timer. A different duration replaces it. Turning off and on again restarts it.